The text-editing control in the actuator namespace mishandles edits. Typing while a range is selected inserts the character without replacing the selection. Typing, Delete, Backspace and setting the value from code never notify listeners that the value changed. A programmatic set also leaves a stale caret and does not repaint. Edits should behave like a normal text box and always report changes.

Right now the character handler rejects control characters below 32, inserts `ch` at `position`, advances the caret, invalidates and returns true. The `selecting` flag and `selected_start` are ignored, so the highlighted range stays in the text. Delete and Backspace remove one character and invalidate, but nothing calls `This_ValueChanged`. The value setter clears `text` and appends the new value through the dynamic dispatch. It does not touch `position` or `selecting` and does not invalidate, so the caret can sit past the end of the new text and the screen stays stale.

My plan is to compute the selection bounds with `GenericMajorMinor.Minor` and `Major` of `position` and `selected_start`. I remove the span only when its count is above zero, set the caret to the lower bound, clear `selecting`, and then insert. Every path that changes the text raises `This_ValueChanged`. In the setter I clamp `position` to `text.Length`, drop the selection and repaint. I am not sure Delete and Backspace should also remove an active selection; that needs a look. Tests should cover replacing a forward selection and a backward selection, an empty selection, the caret clamp after setting shorter text, and the event firing once per edit.